Saving, deleting and adding patient files is unreliable. When a file is not linked to a consultation, its consultation id of 0 is stored as a real value instead of "no consultation". A failed save leaves its transaction neither rolled back nor disposed. Deleting a file removes it from disk before the record is marked deleted, so a failed save leaves a record pointing at a missing file. Readers and commands are also left open. Saves should roll back cleanly on error, unlinked files should have no consultation, and deletes should never lose a file whose record still exists.

Right now `Save` passes `userFile.ConsultaId` straight into `@CONSULTAID`, so an unlinked file is written with 0. That is probably not a valid consultation, and it may break a foreign key or just store misleading data. The transaction is committed and then disposed inside the `try`. If `ExecuteNonQuery` throws, nothing rolls it back and nothing disposes it; only `security.Disconnect()` runs. The `cmd` object is never disposed in either case. In `Delete`, `RemoveUserFileFile` runs before `Save`, so a failed save leaves the row active while its file is already gone from disk. In `Add`, the `FbDataReader` from `cmdId` is never closed, and a transaction is started on the same connection while it is still open. `cmdId` is also never disposed.

For the consultation id I want 0 to become `DBNull.Value`. That keeps the `UserFile` model unchanged, and callers that already use 0 to mean "none" keep working. I still need to check that the column accepts NULL. I also need to check whether the `@CONSULTAID` parameter in `Add`'s insert should get the same treatment, since that code stays as it is here. For the transaction, I'll add a `catch` that calls `Rollback` and rethrows. I'll move `transaction.Dispose()` and `cmd.Dispose()` into `finally` so they run on every path. I considered wrapping everything in nested `using` blocks, but an explicit catch plus finally fits the existing shape of the method and keeps `Disconnect` last.

In `Delete`, swapping the order means the file is only removed once the flag has been saved. If the file removal fails afterwards, the result is an orphaned file on disk rather than a live record pointing at a missing file, which is the lesser problem. In `Add`, I'll wrap the reader in `using` and also close it explicitly right after reading the id, so it is closed before the insert transaction begins. If `Read()` returns false, `using` still disposes the reader. `cmdId.Dispose()` goes into the existing `finally`.

Tests should check four things. A save with `ConsultaId` 0 stores NULL, and a non-zero id is stored as is. A forced failure during save rolls back and rethrows, and a later save on the same connection still works. A delete whose save fails leaves the physical file in place. `Add` assigns the new id and inserts the row without a reader-still-open error.